The Scimitar forge reader in ARchive_neXt uses variable names that don't match what the values are. The string collected from the file's opening bytes is called `dirName`, even though it is the format signature. `namePointer` holds the offset of the index block, while `fileData` holds the offset of the filename table. Anyone trying to follow or extend the forge parsing keeps misreading these offsets. I'd like the locals in this routine renamed so each name says what it holds, with parsing behaviour left exactly as it is.

Right now the routine reads characters up to the first zero byte into `dirName` and compares the lowercased result against "scimitar". So that string is a file signature, not a directory name. After a four-byte skip it reads an Int64 into `namePointer` and seeks there, but what it finds at that offset is the index: `headLength`, then `dataCount`, `fileCount` and `entryCount`. Later it reads another Int64 into `fileData`. Further down, the stream seeks to that value to read file IDs, timestamps and filenames, so it is really the name table offset. Inside the filename loop, `nameReturn` stores the current position plus 144, which is where the next name record starts. In the fallback branch for an empty name, a local array called `fileName` holds the pieces of `strPath`. That array sits right next to `arxForm.fileStructs[i].fileName`, which makes the code easy to misread.

The fix is only the names. None of them carries the right meaning, and the offset names point the reader at the wrong part of the format. I'll rename them to `signature`, `indexPointer`, `nameTablePointer`, `nextNamePointer` and `pathParts`.

I considered adding comments next to the old names instead. I'm not doing that, because the misleading names would still show up at every place they are used, including the seek lines far below where they are declared. I'm also not changing the declaration layout or restructuring the method. Keeping the edit to pure renames keeps the behaviour identical and makes the change easy to review.

Because these are all locals, every use sits inside this method. I need to catch each one: the declarations, the `while` loop that builds the signature, the comparison, the two `ReadInt64` assignments, all three seek assignments, and the split-path fallback. The fields on `fileStructs` keep their names. `strPath` and the `fileSplitter` array also stay as they are. `fileHeader` is declared on the same line, but I'm leaving it alone. I still need to check whether it is used further down before deciding whether it deserves a better name too. It's also worth making sure no new name shadows an existing local or field elsewhere in the method.

Since behaviour must not change, a test only needs to pin down existing results. Opening a Scimitar forge should produce the same entry count, `fileID` values, timestamps and filenames as before. That includes the generated names of the form `<archive base name>_XXXX`, which come from `fileDataID` when a stored name is empty. A file whose leading signature is not "scimitar" should still fail the check in the same way.